The PMM splitter sometimes accepts wrong counts while parsing model data. When a candidate count throws an exception during verification, and the read does not run past the buffer, the count is treated as valid anyway. Morph retries also carry the state of a failed attempt into the next one. The zero-keyframe check for visibility keys tests the wrong field. As a result, bad or misaligned splits can be accepted. Rejected candidates should be skipped cleanly, and each check should test the field it is meant for.

Several verification loops share one pattern. Each tries a candidate count inside a try block, and the catch breaks out when isSizeOver(curIndex) says the read ran past buf. Any other exception falls out of the catch, and the loop sets ret.Success = true and breaks. So an exception in the middle of the data becomes a successful match, and the comment says as much. I want those exceptions to reject the candidate, so I add a continue after the size check in each catch that follows this pattern. There appear to be three such places. In the morph-count retry loop, NextStartIndex is already reset to backupForBoneCount before each VerifySkinCount call, but SkinCount keeps the value from the failed try. I reset it to -1 as well, so a leftover value cannot look valid.

Separately, the zero-key filter meant for visibility keys checks model.SkinKeyCount, and a comment even points out the mismatch. It should check VisibleKeyCount. For tests, I would feed a buffer where a candidate throws inside range and check that the next candidate is tried. I would also check that a model with skin keys but no visibility keys is skipped when zeroKey is false.